The screens' Draw methods give the loaded fonts names that don't match what they hold. In the high score screen, the Hobo14 and Hobo18 fonts are stored as `spriteFont` and `spriteFont2`. Other screens have the same problem: the shop calls Hobo14 and Hobo18 `hobo16` and `hobo24`, and the awardments screen uses `ArialFont*` names for Hobo fonts. Anyone reading or tweaking the layout has to look back to find which size is in use. I want each font variable named after the font and size it actually holds, with no change to what is drawn.

In the high score screen's Draw, when ScreenState is Active, I take the sprite batch and pull two fonts from game.textureLoader.fonts. Hobo14 goes into `spriteFont` and Hobo18 into `spriteFont2`. Every DrawShadowedString call in the method uses `spriteFont2`. That covers the "High Scores" title, the Name/Time/Score column headers, the per-entry rank, gamer name, date and score rows, and the "X - Custom Name A - Confirm" prompt shown when newHS is not null. From the bare names, a reader can't tell that all of this is Hobo18. The Hobo14 local is fetched but none of the draw calls in this method use it.

Nothing here is broken at runtime. The problem is legibility, and it is shared across screens. The shop screen's `hobo16` and `hobo24` actually hold Hobo14 and Hobo18, which is worse than generic, because the names point to the wrong sizes. The awardments screen calls its Hobo fonts `ArialFont`, `ArialFont2` and `ArialFont3`. I want one convention for all of them: name the local after the font property it is read from, so `hobo14`, `hobo18` and `hobo28`.

I could remove the unused Hobo14 local from this method instead of renaming it. That is a behavioural no-op either way, so I'll keep it and rename it to `hobo14`. That keeps this screen matching the others and leaves it ready if a smaller label gets added later. I also considered a shared helper or fields holding the fonts, but that would be a larger structural change than a naming cleanup calls for. It would also touch the screens' lifetime handling, so I'm keeping these as locals.

Since this is a pure rename, the edge cases are about not changing anything by accident. Every argument except the font identifier stays as it is: positions, colors, the shadow color, the origin and the 1f scale. The rank text built from count, the 40-pixel Y step and the gold highlight logic all stay too. I have to make sure every `spriteFont2` use becomes `hobo18`, including the rows inside the score loop and the newHS prompt. I also need to check that no other member or local in the method is already called `hobo14` or `hobo18`.

The same pass covers the other screens. In the shop, `hobo16` and `hobo24` become `hobo14` and `hobo18`. I'll also drop the redundant parentheses in the Vector2 literals, such as `(0)` and `(70)`. In the awardments screen, `ArialFont*` becomes `hobo14`, `hobo18` and `hobo28`, and the generic `size`, `size2` and `size3` become `nameSize`, `descriptionSize` and `valueSize`. The redundant `global::` qualifier on ScreenState can go, as long as ScreenState still resolves there. The popup text's `c` field becomes `color`. Any code outside that class that reads the field by its old name will need updating, and I should search the project for it.

There is no logic to unit test. The check is that the project compiles with no unresolved identifiers, and that each screen looks the same as before. In this screen that means the same Hobo18 text for the title, headers, score rows and prompt, at the same positions and colors. A quick visual pass through the high score, shop and awardments screens and a popup should confirm it.